The stress-test code that drives a Hybrid module is hard to read. Nearly every call on the connection is wrapped in an explicit cast to HybridConnection, even though the test modes that use it always work with a Hybrid module. Other classes in the same terminal tool spell out namespaces that are already imported and use cryptic local names. I want a readability pass that drops this noise while keeping behaviour the same. Init, command statistics, reconnect timing, disposal and the error handling that closes the connection when init fails should all work exactly as they do now.

Today the test form keeps the connection in `this.connection` and casts it to `HybridConnection` before almost every call. That covers `ObdarioInit`, `ReadEEPromData12Byte`, `GetModuleStatus`, `RetriesNeededForLastCommand`, `DurationOfLastCommand` and even `Dispose`. Yet `Cs3ReadStatus` and the `Dispose` in the init-failure path are already called without a cast. The casts are therefore inconsistent and mostly clutter. Starting the worker also uses the long form `new System.Threading.Thread(new System.Threading.ThreadStart(TestThread))`, even though `Thread.Sleep` is already called unqualified in the same class, so the namespace is imported.

My plan is to call the members directly on `this.connection`. The thread start becomes `new Thread(TestThread)`, which relies on the method group converting to `ThreadStart` and does exactly the same thing. The alternative is to keep the casts and add a typed local in each branch. That still repeats the assumption everywhere. It is better to let the compiler know the connection's type once. Before relying on that, I need to check where the field is declared and assigned. It is probably already typed as, or needs to become, `HybridConnection`, or else these calls will not compile. I also take the chance to tidy the neighbouring classes. Redundant `InterfacePlatineTerminal.` and `System.` qualifiers go, as does an unused `CommandSets` using. Unclear names get clearer ones: `sb` becomes `stopBits`, `tba` becomes `timeData`, `arg0` becomes `args`, and `Ex` becomes `ex`.

There is one behavioural edge. If something other than a `HybridConnection` were ever assigned, the current code would throw `InvalidCastException` at the cast. In the init path the filter only catches `IOException` or `ObdarioIOException`, so that exception would escape. With a typed field, that mistake becomes a compile-time error wherever the assignment happens, which is an improvement. Otherwise the order of calls stays the same. In the crash-remote mode that means status, then CS3 status, then dispose and null, then the 7-second sleep before reconnecting. The final cleanup still disposes and nulls the connection only when it is non-null.

A test should pin down several things. A failing `ObdarioInit` with `IOException` or `ObdarioIOException` still disposes the connection and does not start the test. Each command still bumps `numberOfIterations` and adds the last command's retries under `stateLock`. The EEPROM mode still draws addresses from `rand.Next(5455)`. Stopping the test still leaves the connection null.